When an equipment tooltip is compared against another item, the luck line compares against the other item's instance luck only. The comparison item's base (definition) luck and curse are ignored, so the shown difference and its colour can be wrong. The comparison should use that item's full effective luck.

The code already builds contrastLuck from the comparison item's definition luck plus its instance luck minus its definition curse. That mirrors how luck is derived for the item being shown. But the call to tip_make_equip_base_adv_contrastColor passes (float)item_Icontrast.mLuck as the comparison value. So contrastLuck is computed and never used, and the colour decision compares effective luck against only the instance part. I'll pass contrastLuck instead. It is the value the surrounding code already prepares, and recomputing it elsewhere would just duplicate the formula.

The test should compare an item with instance luck 2 against a sword whose definition has mLuck 5 and no instance luck. Under the current code the comparison value is 0, so this item looks better. With the fix the comparison value is 5, the shown item is worse, and the line should read "幸运: [-][ff0000]+2[-]". The curse term is part of the same sum, so it feeds the comparison too. Whether other attribute lines make the same mistake still needs a look.